In the boss-level test, the spin-start listener writes `LevelEngineBoss.Instance.WinPrototype` on every spin, putting back its own current value whenever the free-spin counter is not 1. The test should touch that value only when the counter reads 1. Every other spin should leave it alone, so the test interferes with the engine as little as possible.

The listener on `engine.OnSpinStart` reads the public `_featureSpins` property through reflection. It then always assigns `WinPrototype`, using a ternary: `lineWin` when the counter equals 1, otherwise the value already there. On paper the else-branch is a no-op. It still reads and writes back through `LevelEngineBoss.Instance` on every spin start. If `WinPrototype` is a property whose setter does more than store the value, that could probably disturb the engine during the feature. It also makes it harder to see what the test means to force.

I'll turn the lambda body into a plain `if` that assigns `lineWin` only when `(int)freeSpins.GetValue(engine) == 1`. Nothing else changes: the earlier reset to null, the `OnFeatureEnd` counting of `ends` and of rotating cylinders, and the way `lineWin` is chosen all stay as they are. The test should still check that the line win lands on that spin and that no cylinder is still rotating when the feature ends.